The cloud-storage eDiscovery browser has to carry stub overrides for the backup-set content browse hooks that throw NotSupportedException, although it never reaches them. The same happens elsewhere, such as the download restore's job-listing hooks. Classes should only have to implement the steps they actually use.

Today this cloud browse class overrides BrowseLocalDetail, so the backup-set flow that would call IsSubContentBrowse, BuildBrowseRequest, CheckValidResponse and BuildBrowseResp never runs. The four overrides exist only to satisfy the base contract, and each throws NotSupportedException. The download restore class carries the same kind of filler for GetJobTypes, GetJobIds and the entity and property hooks. The root cause is probably that the base classes declare these hooks as required. I would rather loosen that than keep the stubs. Stubs add noise, and they would turn into runtime throws if the base flow ever began calling them on this path.

So the base side has to stop forcing the hooks. I can make them optional, or move them down to the subclasses that really browse backup-set content. I still need to check which of those the other changes take. After that I can delete the stubs here and in the restore class. One edge case matters. If the base gives default bodies, a call that reaches this class would quietly run the default instead of throwing. I need to confirm that BrowseLocalDetail stays overridden so that path stays unreachable. BrowseUNC keeps throwing, because UNC browse is still unsupported for cloud storage. Tests should pin down that local detail browsing still works for cloud storage and that BrowseUNC still throws NotSupportedException.